The access-token request fails when the username or password contains a double quote or a backslash. The request body then stops being valid JSON, or it sends different credentials than were configured. Login should work with any password the service accepts, and the characters should be sent exactly as stored.

In prcaccesstoken, the request body comes from StringUtil.Format with a template like {"username": "%1", "password": "%2"}. AV8Username and AV9Password are dropped into it as they are. A stored password such as por"tal\2026 therefore closes the string early or creates a stray escape sequence. The token service probably rejects the payload, or it parses a different password. The problem is that the values are not escaped for a JSON string context.

I am keeping the existing template and running each value through System.Text.Json.JsonEncodedText.Encode(...).ToString() before substitution. I am not rewriting the body with a serializer or a GeneXus JSON object. This keeps the change small and leaves the template's shape unchanged. JsonEncodedText escapes quotes and backslashes and probably also escapes non-ASCII characters as \u sequences, which is still valid JSON. The test should start the fake service expecting the pair "portal" / por"tal\2026 and store that password in PCParametro. It should then check that prcobtenerinfopolizas returns 0 and that broker 1001 ends up with 4 records.